The battle tests skip the player's side. The killing-hit test calls the battle view's skill method directly instead of pressing the HUD's skill button, and the super-skill purchase test still fills in the shop's cells itself. A broken or mis-wired button would go unnoticed. The tests should act as the player does and use the game's own screens and prefabs as they are.

Today AKillingHitShowsTheHPTheDragonHadLeft calls view.ApplySkill(1) on the battle view controller. That proves the damage path but skips the HUD completely. If the first skill item were bound to another skill, or its UIButton had no click handler, the test would still pass. I want the test to take the current screen's mSkillItems list through the Field helper and pick the first DLFSkillItemMediator. It should assert that this item's SkillID is 1, so the 60-damage hit on the 50 HP dragon is really the skill in play. Then it fires the button's onClick with EventDelegate.Execute, the way a tap would. The rest stays as it is: wait for two hit texts and expect the heavy-skill label and "-50". I update the comment to say the hit comes from the HUD's first skill button.

The super-skill test that goes on to the market dialog still calls ShopCells() to give the shop cells. MarketTests' OpenShop is dropping its own ShopCells() call. The shop prefab probably holds its cells itself now, but that still needs a look. If so, this call is not needed and can go, and view.ApplySuperSkill(7) followed by Confirm() should reach DialogMarketMediator unchanged.